The Gimnazjum common analysis panels are all filed under the single "Wykresy" category. Because of that, the panel picker cannot group them in any useful way. The dispersion graph, the confidence interval graphs, the stacked 100/15 graph, the residual distribution graph and the two result distribution graphs should all appear together in a "Tabele i wykresy" (tables and graphs) group. This is part of a wider move to categorise analysis panels by what they show, so users can find the panel they need faster.

Right now every PanelInfo in this Gimnazjum Common list sets Category = Category.Common. Common was described as "common availability" and shown as "Wykresy", and it is used as a catch-all. The Category enum also serves as the exam category, so panels borrow values that were never meant for them. Because every panel here carries the same value, the UI collapses them into one undifferentiated bucket.

The enum is gaining dedicated panel-oriented members: TableAndGraph ("Tabele i wykresy"), Graphs, Analyzes and Comparison. Its summary is being widened to say it also categorises analysis panels. For this file, all seven entries move to TableAndGraph. That covers DispersionGraphPanel, ConfidenceIntervalGraphPanel in both its plain form and its "average" tagged form, Stacked10015GraphPanel, ResidualDistributionGraphPanel, ResultDistributionGraphPanel and SimpleResultDistributionGraphPanel. I could have kept Common and added a separate grouping property to PanelInfo. However, Category is already the field the panel list groups on, so reusing it keeps the change small and consistent with the SP OBUT and Other panel lists. Those lists are being moved to Graphs, Analyzes and Comparison at the same time. The same panel types land in different categories per module, for example dispersion goes to TableAndGraph here and to Analyzes in SP. That is intentional per-module grouping, not a mismatch.

One edge case needs care. Common keeps its value and its "Wykresy" description, and the new Graphs member uses the same description, so two groups might render with the same heading. Anything still using Common for exams, or any code that switches on Category or persists it as an integer, should probably be checked. The new members are appended after Common, so existing numeric values do not shift. I also need to see whether the category list the picker builds iterates all enum values. If it does, empty groups for exam-only categories might appear.

A test should check that every panel in this list reports Category.TableAndGraph. It should also check that its description resolves to "Tabele i wykresy". Finally, it should check that the picker groups these seven panels under that heading, including the "average" tagged confidence interval entry.